The directory tests and the sync tests each declare their own private copy of the distinguished name where the standard seed student, Aroha Smith in Year 9, ends up in the directory. The two copies are identical today, but nothing keeps them that way. If the student's name, the Year 9 OU or the students container ever changes, one copy could be updated and the other missed, and the tests would disagree about the same fact. There should be one shared definition of this expected location, kept next to the test helper that builds the seed student.

Right now DirectoryTests and SyncTests each start with a private const string Year9Dn, built as "CN=Aroha Smith,OU=Year 9," followed by School.Students. Both classes use it heavily. In DirectoryTests it checks the DN that CreateUserAccount returns and the one GetUserDN looks up. It is the old DN passed to UpdateUserProperties, ProcessLeaverAccount, DisableADAccount and DeleteADAccount, and the member value expected on the Year 9 and Year 10 groups. In SyncTests it finds the created account, is passed to AddUserToGroup, and is the expected member of Year 9 and Staff Room.

The cause is simple duplication. The value depends on what School.Student() produces: FirstName "Aroha", LastName "Smith", default year 9. It also depends on School.Students. Those facts belong to the School helper, yet each test class restates them separately. The helper is the natural owner, because it already holds Students, Groups and Root and builds the student whose location this DN describes.

I will add a public const string Year9Dn to School, declared next to Student() with a short summary saying it is where the sync puts Student() in the seed directory. Then I will remove both private constants and point every use at School.Year9Dn. One option is a static method on School that builds the DN from a user's name and year. That would be more general, but every current use wants exactly this one DN, and a const keeps the call sites readable and still works as a compile-time string. Another option is to keep the local constants and assign them from the shared one. That would keep a second name for the same value, so I would rather qualify the uses directly. Since Students is presumably itself a const, because the old per-class constants already concatenated it at compile time, School.Year9Dn can be a const too.

There is a trap to avoid. Several expected DNs in these tests look similar but are different, and they must stay as written: the Year 10 DN after UpdateUserProperties, which also carries the new surname "Smith-Jones"; the Leavers DN after ProcessLeaverAccount; the Ben Jones and Cara Ngata DNs; and the Staff OU under Root. Only the exact Aroha Smith, Year 9 string gets replaced. There is also a quirk to keep in mind. In the group-move test, the member expected on the Year 10 group is still the Year 9 DN, because UpdateUserGroups only changes group membership and leaves the account where it is. Using the shared constant keeps that assertion exactly as it is, which is what I want. This is a behaviour-neutral change.

Apart from School and the two test classes, nothing else needs to change. The rest of the project should probably get a quick search for any other hand-written "CN=Aroha Smith,OU=Year 9" literal, so that it can also use the shared value.

No new test is needed, since the assertions stay the same and only the place the expected value lives changes. What matters is that both suites still compile and pass against the same seed directory with identical expectations. From then on, if Student() or the student OU layout changes, the expected DN changes in one place, and both the directory and sync tests follow it.